When a grass haystack hits an enemy, the enemy dies if its remaining health is at most the haystack's attack value, so enemies that still have health left go down. An enemy should die only when its health has actually reached zero.

In GrassHaystack's collision handling, the code first flags SIR and BOSSCAR enemies to change road. It then decides on death by testing whether the NpcEnermy's curAtt.health minus this bullet's curAtt.attack is at most zero. The comment there says this comparison happens after damage has already been applied, so the attack is subtracted a second time. As a result, any enemy left with up to curAtt.attack health is treated as dead: it is unparented, plays the grass death and is set to DEAD_BY_GRASS.

The fix is to compare curAtt.health itself against zero and to update the comment to match. Where the damage is applied probably needs a look, to confirm it really happens before this check. If it does not, the second subtraction hides a real ordering problem. A test should pin down the threshold: an enemy left with 1 health after the hit stays alive, and one left at exactly 0 dies with DEAD_BY_GRASS.